The two card-check methods on the CradCheck model class, for family card issuance and for recharge, have "Card" misspelled as "Crad" in their names. This makes them harder to find and read. They should be spelled correctly, and every caller should keep working exactly as it does now.

In this view, the new-family-card handler awaits CradCheck.CradIssuanceCheck("3") and the recharge handler awaits CradCheck.RechargeCradCheck("3"). Both handlers then branch on Login.errCh, which the check overwrites except when the recharge check gets an empty list. The summary comment also names RechargeCradCheck. I am renaming only the two methods to CardIssuanceCheck and RechargeCardCheck, and updating their call sites and that comment. The class CradCheck and the Login.CradCheck field keep their names for now. Renaming them would touch far more code, so that belongs in a separate step.

Nothing about behaviour changes. The endpoints, the parameter, and the errCh semantics all stay as they are, so the comment about reusing errCh still holds. Any other caller in the project probably still uses the old names, so I need a project-wide search before building. A test should confirm that both handlers still reach the same alerts for each errCh outcome.